The lap-tracking state in Map2 uses opaque field names, `v` and `isOk`, which hide what they mean. Anyone reading the per-frame check or the map-segment spawning code has to work out that they mark where a new lap begins and whether it still needs handling. Rename them so the code explains itself, with no change in behavior.

Map2 keeps two private fields. `v` gets the position of the newest map segment whenever `Map2.n % total == 0`, and `isOk` is set true at the same moment. In Update, once the player's z passes `v.z + 3f`, `v.z` is nonzero and `isOk` is true, the code looks at `Enemys.distance1`, may increment `Map2.addLife`, and then clears `isOk`. So `v` is where the current lap starts and `isOk` says a new lap is waiting to be processed. I'll rename them to `lapStart` and `isNewLap`.

This is a rename only. The conditions, the `+ 3f` offset and the `!= 0f` guard stay exactly as they are. I'm also dropping the explicit `default(Vector3)` initializer from `lapStart`, which changes nothing because a field's default is already the zero vector. Both fields are private, so no other file can refer to them. ObstacleLife gets the same treatment in parallel, with its `k` and `j` becoming `attackForce` and `hits`. No new test is needed beyond confirming it compiles and that `addLife` still goes up once per lap.